The test helper that puts a player past the tutorial makes one call do everything: build the profile, start the game, and close the offers. Tests that need a different entry, such as a gift not yet seen, a straight path into a level, or a check of the first offer shown, cannot reuse it. Split the setup into reusable steps, and move every test to them without changing what each test checks.

Today StartPastTutorial(coins, profile) builds a new profile with every tutorial event finished, level 1-1 at 3 stars, the coins set and the newbie gift marked seen. It then starts the game from scene 0 and runs Continue, closing ViewGift twice. Because coins is a required positional argument, the coin count sits apart from the other edits. BattleExtrasTests does not use it at all and repeats the whole flow by hand. I am splitting it into PastTutorialProfile(edit, giftSeen), which gives back the folder, and ToMainMenu(folder), which starts the game and closes the offers. Continue and ChooseLevel become separate steps as well.

In this file the two treasure box tests pass their coins through the edit lambda instead, setting p.Coin = 20000 and 10000. The resulting state should be the same as before. Setting coins inside the lambda is still done before showNewbieGiftFinish, so the order of edits before the save does not change. Tests that passed 0 coins simply leave the coins out of the edit. The assertions stay as they are, and they pin down that each refactored test still reaches the same screens.